The arrow that points toward a target in the virtual camera menu throws a null reference error whenever no virtual camera menu is assigned. The arrow should still fade in as the target image fades out, and should behave as if the menu were fully opaque when the menu is absent.

Each update, the component copies arrowImage.color and sets its alpha to one minus the clamped alpha of targetImage. It multiplies that by arrowImageVisibility and then by virtualCameraMenu.uiAlpha. Nothing in that expression checks whether virtualCameraMenu is set, so if the reference is empty, reading uiAlpha fails every frame and the arrow never updates. The arrow logic itself only needs the menu as an opacity scale, so a missing menu should not stop it.

I'll guard only that one factor and use 1.0 when virtualCameraMenu is null. That way the fade driven by the target and the visibility still apply, and the arrow looks the same as under a fully visible menu. Returning early or disabling the component would hide the arrow completely, which seems worse. A test should cover three cases: with the menu null and target alpha 0.25, visibility 1, the arrow alpha is 0.75. With a menu at uiAlpha 0.8, the result stays 0.6, matching the existing comment. A null menu should raise no exception.